The last sign-in type is stored in PlayerPrefs under "LastLoginType" as a bare number, where 1 means guest and 2 means Facebook. These magic numbers are repeated wherever the value is written in NetController and wherever it is read, such as user selection in UserController and the login window choosing between Facebook and guest sign-in. Readers have to rely on comments to know what the numbers mean, and a typo would silently send players down the wrong path. The values should carry names, and the stored numbers and behaviour should stay exactly as they are.

Right now NetController writes 1 to "LastLoginType" on guest login, on Facebook logout, and when a login falls back to guest outside the Main scene. It writes 2 when linking Facebook and after a Facebook auth response. Two readers compare against 2, with a default of 1. UserController picks the stored LastLoginUserID or User_Guest, and UILoginWindow picks Net_FacebookLogin or Net_GuestLogin. Nothing ties these numbers together, so the meaning lives only in comments such as "LastLoginType 1 is guest."

I plan to give the values names in a type nested in NetController that maps Guest to 1 and Facebook to 2. I'll cast to int at every PlayerPrefs call site. I'm not changing the storage format or moving to a string key, because existing installs already hold 1 or 2 in PlayerPrefs and must keep reading back the same way. The numeric values have to match the old literals exactly, including the default of Guest in GetInt. I'm putting the type on NetController because NetController owns the writes, and the readers can reach it as NetController.LoginType.

Other places may still use raw 1 or 2 for this key, and I still need to search for them. Nothing should behave differently afterwards. A test should pin down that Guest casts to 1 and Facebook to 2. It should also check that a missing key still resolves to a guest login, and that a stored 2 still selects Net_FacebookLogin.